Code that builds SQL with a GBString can only produce an equality comparison, so "not equal to this value" conditions have to be written by hand. Also, a GTicketCodeUsage cannot be changed once constructed. Both are needed by callers that filter ticket codes and adjust usage counts.

GBString already turns its Value into an SQL literal through VBtoSQL and into an equality clause through VBtoSQLEgal. There is no counterpart for inequality, so a caller wanting "<> 'X'" would have to glue the operator onto VBtoSQL itself. I'd rather add a VBtoSQLDiff beside VBtoSQLEgal that returns "<>" followed by VBtoSQL(Value). That keeps the quoting and escaping in one place and gives callers a form that matches the existing one. The XML comment has to escape the angle brackets as &lt;&gt;.

GTicketCodeUsage exposes CompanyCode, Code and Usage as ReadOnly properties, set only in the constructor. Callers that accumulate usage, or build an instance and fill it in later, can't do that today. Making the three properties read-write keeps the constructor as it is. A test should check that VBtoSQLDiff on a value containing a quote gives "<>" plus exactly what VBtoSQL gives, and that Usage can be reassigned after construction.